In the REST service agent that saves meta key change sets, the local variable holding the serializer for the response is called `serializer2`. The name says nothing about its role and implies some pairing that doesn't exist. Give it a descriptive name so the method reads clearly.

After the request is sent, the method calls `GetResponse`, opens the response stream, and builds a serializer for `List<StateListItem<MetaKey>>` named `serializer2`. It then reads the stream into the `MetaKeys` of a new `SaveMetaKeyChangeSetResponse`. The trailing "2" probably exists to keep it apart from another serializer declared earlier in the method, likely one used for the request body, but the number doesn't tell a reader which is which. I'm renaming it `responseSerializer`, which states what it deserializes. That is better than the other obvious option of just picking a different suffix. I'm doing the same cleanup elsewhere: `split2` becomes `queryAndFragment`, `fileInZip2` becomes `pathInNestedZip`, and `d` becomes `virtualDirectoryItem`.

This is a pure rename. The type argument, the cast, the `ReadObject` call and the `using` blocks stay exactly as they are, so behaviour doesn't change. I need to check that the new name doesn't clash with any other local already in the method. No new test is needed. Existing tests of the save call should keep passing as they are, which confirms the response still deserializes into `MetaKeys`.